The targeting that avoids hitting the same enemy twice keys on each creature's level, not on its identity. Enemies that share a level get skipped as if already hit, so attacks miss valid targets. Each creature should be tracked individually so exclusion applies only to creatures actually chosen.

Here the loop picks the nearest living, valid creature within searchRange that isn't already in `taken`, then records it. Both the check and the record use `candidate.Level`/`nearest.Level`. Level isn't unique, so once one creature is recorded, every other creature at the same level is treated as taken too. That means nearby enemies are wrongly passed over, and the heading falls back to the swing direction more often than it should. The fix is to key `taken` on `Id` in both places. The membership test and the insertion have to use the same key, or the exclusion no longer tracks the creatures actually chosen.

The same level-keyed pattern appears in the beam, chain, spin and shot hit sets. Those should all move to Id together, and the floating-text labels that print Level probably need the same switch. I'll also check that `taken` holds a type compatible with Id. A test should place two same-level creatures in range and check that each gets targeted once. It should also confirm that a creature already in `taken` is still skipped.